On the member page, picking a district that has no member chart data should show that district's name with an empty chart. Today that case is not handled: the chart either fails or keeps the figures of the district picked before, which misleads readers.

The chart loader fills a DataTable from the district query and then reads dtble.Rows[0] for Bank, Credit, Thrift and the other labels. When a district has no rows, that index fails. The failure is probably swallowed somewhere, so the labels keep their values from the last postback and the old district's numbers sit under the new name. The simplest fix is to add one blank row when the table is empty. Each field then reads as DBNull, whose ToString gives "", so every label clears through the same assignments and needs no separate reset. While I am in this code I also close objConn after the dropdown fill and after the per-city loads.

The test makes a city with no chart data and a district that has figures. It chooses the district with figures first and the bare one second. Then it checks that lblDistict shows the bare name and that Total is empty, not the earlier value. Total is probably derived from the same row, so it should clear too, and that needs checking.